The help-manual trigger code no longer builds against the current enums. It still refers to collection types by their old Chinese names (活力采集, 资源采集 and the rest), and to help-manual open points as HelpManualGroupID_81 through _92. Other code now uses the English collection types (Hand, Axe, Hoe, Pick, Fishing) and different open-point names. Bring these triggers in line with the current definitions so they compile. Each help entry must still unlock on the same event, whether that is gathering, crafting, a map change, a death, running out of stamina or entering an instance.

This class sets help-manual open points. The collect handler switches on CollectActionType. In the case currently named 活力采集, it loads the LingqiCaiJi_Help and CaiJi_Help configs and walks the reward items. The first match on InventoryItem.Item, or on the item object's ExId, sets the matching group point to "ing" if that point is still closed, then returns. The case named 资源采集 checks ToolFuZi_Help against the rewards and opens its own group. The other three cases do nothing. Outside the collect handler, craft results open the MakeFuzi and MakeYaoChu groups. Moving to a map other than the configured ID opens one group. Entering the configured instance opens another. NoPower_Help opens a further group. DieTimes_Help keeps a counter that is raised while it reads below 3.

The trouble is naming. The surrounding code has moved to English collection types (Hand, Axe, Hoe, Pick, Fishing). It also refers to help points by small indices; for example, the stamina game-over path in DataManager now reads HelpManualGroupID_9 where it used GameOverTipOpen. This file still names the old members, so it fails to compile until it follows suit.

For the collection cases, I map 活力采集 to Hand and 资源采集 to Pick. The three no-op cases (任务探索, 材料包采集, 大世界采集) become Axe, Hoe and Fishing. Together these cover the five members the other views switch over. I keep each case's config lookups and item checks exactly as they are; only the case labels change.

For the open points, each one moves by the same offset: 81 becomes 1, 82 becomes 2, and so on up to 92 becoming 12. I keep the existing pairing of config key to group, so CaiJi stays on 1, ToolFuZi on 2, LingqiCaiJi on 3, MakeFuzi on 4, MakeYaoChu on 5, the map check on 7, DieTimes on 8, NoPower on 9, EnterCopy on 10, and the last check on 12. Renumbering each name by hand would invite off-by-one slips, so I apply the same shift everywhere. ChangeOpenPointToServer receives the enum cast to int, so what the server stores depends on the numeric values behind the new members. I still need to look at the FunctionOpenType definition and confirm those values line up with points players already hold. If they don't, previously seen help entries would reappear. Using point 9 for NoPower_Help also matters beyond this file: the stamina game-over path in DataManager now reads that same point, so the two places must agree.

Some conditions stay as they are and need care during the rename. The death counter still reads the point, compares it with less than 3, and writes back the value plus one. Both the read and the write must move to the same new name, or the counter will never advance. The map trigger still fires on any map whose ID differs from the configured one. Every other trigger still fires only while its point reads closed.

A test should drive each entry point and assert which open-point ID is sent. A Hand collect whose reward matches by Item should open 3, and one that matches by ExId should open 1. A Pick collect carrying the ToolFuZi item should open 2. Axe, Hoe and Fishing should send nothing. Repeated deaths should push the counter up to 3 and then stop. Triggering NoPower_Help should set point 9, and the stamina game-over path should then take its non-zero branch. Whatever else still uses the old collection or group names across the project also needs a look.